The Google Calendar wizard and service code carry leftover clutter that makes them harder to read. The Title property is backed by a field whose name suggests an OAuth status. Several methods store results in temporary locals only to return them, and the code contains redundant casts. Tidy this up without changing behaviour, so the code reads honestly.

In the wizard view model, the Title property reads and writes a field called oAuthStatus, which is misleading because the field holds the wizard's title and not any authorization status. I rename the field to title. No other members of the class should have used the old name, but I'll grep to confirm. GetCredentials assigns the awaited result to a local named credential, which shadows the field of the same name, then copies it into this.credential and checks that for null. Assigning the field directly and returning whether it is non-null gives the same result and drops the shadowing.

Alongside this, the same kind of cleanup goes into the service. AuthorizeAsync, GetCalendarEventsAsync and the calendar-list projection get returned directly instead of going through locals. The IConfigurableHttpClientInitializer cast on the credentials becomes redundant, so I drop it, and once it is gone the Google.Apis.Http using is no longer needed. I also drop the (TimeSpan) casts on dayStartShift in the all-day event filter. None of this should change behaviour. The existing tests for the credential flow, the calendar list and the all-day filtering should pass unchanged.